The main view handler class has picked up a lot of throwaway local variables. Each is assigned once and used once on the very next line: a manager object created only to call one method, a Thickness built only to set a margin, an interval computed only to set a timer, a weather model fetched only to pass straight on. They add noise to an already very large file and make the real logic harder to scan. I want these spots tidied into direct expressions, with no change at all in what the UI does, what gets saved or loaded, or what is logged.

The handler runs to thousands of lines, and I keep meeting the same pattern. A local is declared, given one value, and read exactly once on the next line. Three dispatcher callbacks each build an EngineConfigManager into `ecm` only to call `Select()` on it. The micro-image and chat-grid layout code builds a `Thickness` into `thick` or `thickShow` just to assign it to a `Margin`. The slide animation puts `time * 1000` into `interval` before handing it to `visibilityTimer.Interval`. The chat history methods create a ChatHistoryManager into `manager` for a single `Insert` or `SelectList` call. The weather branch stores `GetXMLWeatherModel()` in a local before passing it to `LoadWeatherUI`.

None of these names carries meaning the expression doesn't already make plain. They mostly widen the scope a reader has to track. In the `ChatType` switch they also claim names like `thick` and `thickShow` in a shared switch scope, which is probably why the second case had to use a different name. Folding each one into its use removes that clutter.

The other option would be to cache a single EngineConfigManager or ChatHistoryManager as a field and reuse it. The code suggests that, since the same construction appears several times. I'm not doing it here. It would change object lifetimes, and I haven't checked whether those managers hold connections or state that makes reuse different from a fresh instance per call. Inlining keeps a new instance per call exactly as today. It also keeps the same order of evaluation: the constructor runs, then `Select()`, `Insert(ch)`, or `SelectList()`. The `engineConfig` locals stay, because they are read several times afterwards and the null checks depend on them.

Semantics are the main thing to watch. `Thickness` is a struct, so assigning the object initializer directly to `Margin` copies the same value as assigning it through a local. Left and Right are still unset, so they stay zero in all three micro-image spots. `time * 1000` gets the same type and value whether or not it goes through `interval` first. In `SaveChatMessage` the insert still happens only when `ch.ChatContent` is non-empty, and the log calls around it don't move.

In `SelectChatMessageHistory` the result still lands in a local list and is discarded, and the method still initialises that list with an empty `List<ChatHistory>` first. That is existing behaviour, and I'm leaving it as it is rather than mixing a behaviour question into a tidy-up. No signatures change and nothing outside the file references these locals, since they are method-scoped. So no other file needs touching.

For verification, the bar is that the behaviour is identical, and that is mostly something compilation and review confirm. If tests exist around this handler, they should check three things. First, the wake-view paths still branch on `engineConfig.IsWake` and on a null config. Second, the micro image and chat grid end up with the same margins: top 10 with bottom 0, and 1/5/-1/8 versus all zeros for the media and news chat types. Third, the publish-panel timer is still set only when `toY == -247`, with an interval of `time * 1000` and `AutoReset` false. A chat message with empty content should still not reach the history store.